The container base class and the value types for border thickness and border dash style have names that say nothing about what they are. This is spread across the container, label, chart and cross-tab classes, so the border API is hard to read and review. Give these types descriptive names everywhere they are used: base classes, constructor parameters, setter parameters, getter return types and casts. Nothing else should change. Stored values, the saved format, defaults and what every getter returns must stay exactly as they are.

zdmZ inherits from zbmZ. Its border accessors all work the same way. Each setter, such as setBorderTop or setBorderDashLeft, takes a z4iZ or a zZiZ and stores it with xmKbQ.PutObject under a per-side key (xpFbQ, xoFbQ, xrFbQ, xqFbQ for thickness, xEFbQ through xFFbQ for dashes). The result goes back into xmKbQ, so each call replaces the stored property set. Each getter reads the same key with GetObject and casts it to the matching type. The dash getters have unclear names (XmMq, XgMq, XfMq, XlMq). Near the end of the file, thin wrappers such as getBorderDashTop and getBorderDashLeft forward to them for the cross-tab title shapes. The logic is fine. The problem is that zbmZ, z4iZ and zZiZ tell a reader nothing: one is the parent container, one is a border thickness, one is a stroke dash pattern.

I will rename the types themselves: zbmZ becomes OZContainer, z4iZ becomes OZBorderThick, zZiZ becomes OZStrokeDash, and the component base z9lZ becomes OZCBaseComponent. Then I update every reference. I considered two alternatives. One is a using-alias per file, but C# aliases are file-local, so the old names would remain the real ones and every file would need its own alias. The other is a thin new subclass under the readable name, but that breaks the getters. The property set stores whatever instance was passed in, so a value built as the old type and then cast to a new subclass would fail at runtime. A true rename keeps one class per concept, so each cast stays correct by construction.

The rename has to reach every user in the same step. zTmZ's three constructors take the parent as zbmZ, and its virtual border getters and setters use z4iZ and zZiZ. z7lZ and z3lZ both derive from z9lZ. Their constructors take a zbmZ parent and build default borders with new z4iZ(1.0) and new zZiZ(""). z7lZ also reads borders from a CJDataInputStream when version >= 3025. All of these become the new names with the same arguments. zTmZ's getters are virtual, so I also need to check that any override elsewhere gets the new return type, or it will stop compiling. I will leave getBorderRadiusTopLeft returning z2iZ for now, because the radius type is not part of this rename.

Edge cases. Renaming a class does not change the binary stream, because the stream constructors read the same fields in the same order. The property keys and the PutObject/GetObject pairs stay as they are, so values stored before and after the rename resolve the same way. The one risk is any place that looks types up by name through reflection or string comparison. I still need to search for the old names as strings across the project. Doc comments that mention the old names should be updated too.

Everything else in zdmZ stays as it is: the dash offset accessors taking double, the forwarding getters, and the method bodies. The only edits are the base class, parameter types, return types and casts. The compiler will catch any type reference in code that I miss, which makes a mechanical rename like this low-risk.

Tests should pin down behaviour, not names. Setting each side's thickness and dash on a zdmZ and reading it back should return the same instance through both the X-named getters and the getBorderDash* wrappers. A freshly built z3lZ or z7lZ should still report thickness 1.0 and an empty dash on all four sides, with NaN dash offsets. Loading a saved stream at version 3025 or later should yield the same border values as before the rename.